The grid setup in this form refers to grdMain columns by bare numbers (0 through 8) when it sets headers and hides the tag column. The same method already uses named column indices such as HRemarkCol and HRelationQtyCol further down. If the column layout ever shifts, these literal positions silently mislabel or hide the wrong columns. The headers and hidden column should be tied to the named column positions.

Right now the grid initialization sets ColumnCount to 9, calls Xt_BaseBillFun.initGridFst, and then assigns header texts through literal indices: 1 for 序号, 2 for 备注, 3 and 4 for the source inter/entry IDs, 5 for the source bill number, 6 for the type, 7 and 8 for relation quantity and money. It also hides column 0. A few lines later the same method passes HRemarkCol and HRelationQtyCol to initGridLast, so the form already has named index fields. Mixing the two styles is fragile. If someone changes one of those fields, the headers set here would stop matching the columns that initGridLast treats as remark and quantity.

I'll replace each literal with its named counterpart: HSnoCol, HRemarkCol, HSourceInterIDCol, HSourceEntryIDCol, HSourceBillNoCol, HSourceBillTypeCol, HRelationQtyCol, HRelationMoneyCol, and HTagCol for the hidden column. I still need to confirm that each field currently holds the value the literal had, so the behavior stays identical. For the same reason, other places that write the row-changed marker into Cells[0] should switch to HTagCol. A test should check that each header lands on the expected column and that only the tag column is hidden.